With the stub data layer, an open instance alert never gets cleared once the instance recovers. Instance alerts are stored without a parent target, but the stub's lookup and clear paths insist that the parent target match exactly. Stub-backed runs should handle instance alerts the way the real procedure p_TryGetAlert does, and a test should prove the clearing works.

At present the stub's get-alert method finds a rule's alert by matching AlertRuleId, TargetId and TargetParentId, and it ignores the alert type argument. The clear method uses the same exact match on TargetParentId. An instance alert is stored with no parent. If the incoming alert carries a parent id, or carries 0 where the stored one has null, nothing matches. First then throws, and the lookup returns null, so the open instance alert stays uncleared. As the comment notes, p_TryGetAlert takes an instance alert by its instance only. So when the type is AlertType.Instance, the lookup should skip the parent comparison. The clear path has no type to go on, so there I compare parents with null treated as 0. This also keeps job alerts, which have real parent ids, matching strictly.

For the test, I add an enabled instance rule named "digest down" with a Like "down%" config. I give it an open alert whose TargetId is 9007 and which has no parent. The test asserts that this alert ends up Cleared after processing, alongside the existing job alert. The finally block deletes the new rule.